Calling a contact directly from this floating page can behave like a conference call when an earlier room or conference call left the shared call state marked as a conference. A direct call to a person should always start as a plain person-to-person call, whatever came before.

Both places on this page that start a call to a contact, the audio button handler and the later call path that then queues UpdateInformation with BeginInvoke, set only the static MinolorClient.UserCall.CallSource to entity.name before calling Program.userCall.Call(). The conference flag on that shared static state, IsConfrenceCall, is left as it was. If a room join or conference call set it to true, it probably stays true, and the next direct call inherits it. I could reset the flag inside Call() or when a conference ends. But Call() probably serves both kinds of call, and a reset on teardown would miss paths that end abnormally.

So each caller states the kind of call explicitly by setting IsConfrenceCall to false next to CallSource, before Call() runs. That way the flag is settled before any asynchronous UI update. Other places that start direct calls probably need the same look. A test should set the flag to true, start a call from either path, and check that Call() sees it as false with the right CallSource.